The floating chart control that appears next to a selected chart has no color scheme options. Users want to pick a chart color scheme from that control, the same way they already reach other chart settings there, without leaving the sheet or opening a separate editor.

When one chart is selected and it has no external control yet, the code creates an ExcelChartControl. It attaches it to Selections[0] at the top right, with an offset of 8 on a chart sheet and 0 otherwise. The control gets no DataContext, so any color scheme bindings in its XAML would have nothing to bind to. I plan to give it a ChartColorSchemeViewModel built on ExcelUIChartEditor.Instance. That way it uses the same editor singleton the rest of the chart UI probably relies on, and I avoid making a second editor instance.

I set the DataContext only inside the branch that creates the control. If the control already exists, it keeps its earlier context, which matches the rule that existing controls are reused. The view model class and the XAML bindings are new files and still need writing. A test should check that a newly created control gets the view model and that repeated calls leave both the control and its DataContext unchanged.